The scripted session can click buttons, type into input fields, press keys and move the stick, but it cannot move a slider. That leaves things like the music volume slider in the settings screen untested, including whether the chosen volume is kept at the next start. I want the existing "type NAME TEXT" command to also set a slider of that name to the given number, the way a player dragging it would. Also, a command with a malformed number should print the usual commands line and keep the session going, not end the session with an exception.

Right now Type looks up the active object by name, takes its InputField, and prints "no input field" when there is none. A slider has no InputField, so it falls into that branch. Instead of adding a new verb, I'll let Type also look for a Slider on the same object. If there is one, it sets slider.value to the parsed number, and otherwise it sets field.text as before. Setting value rather than poking the volume directly is the point: the slider's value-changed event fires, so whatever the game hooks to it (audio, saved settings) runs as it would for a drag. The error message becomes "no input field or slider" plus the name.

Parsing text as a number means bad input now reaches Number from one more place. Number probably throws FormatException on non-numeric text, and nothing catches that today, so "run abc" would likely end the session. I'll split Execute: the public entry still splits the words and returns early on an empty line, then calls an inner Execute(words, line) inside a try that catches FormatException, prints the commands line and returns true. To avoid a second copy of the help text, I'll move it into one constant and use it for both the catch and the default case.

The key command has a related ordering problem. It calls Input.SetKey(key, true) and only then parses the optional seconds. A bad number would throw after the key is down and leave it held. I'll parse seconds into a local first and press the key only afterwards. The test should open settings with "click BtnSetting" and run "type MusicVolume 0.3". It then checks that the music source volume is 0.3, boots to the main menu again on the same run, and checks that 0.3 is still there.